When the service saves a list of employee social-organization settings, the returned message comes back with no list. Callers that only hold the message cannot learn the Ids generated for new entries. The saved list, including the new Ids, should come back in the message.

Right now the save loop walks `settingSocialOrganizationEmployeeList`. Any entry with `Id == Guid.Empty` gets the Id returned by `CreateSettingSocialOrganizationEmployeeAsync`, and every other entry goes through `UpdateSettingSocialOrganizationEmployeeAsync`. The comment says plainly that the new Ids reach only the caller's own objects, because `message.List` is never set. A caller across a boundary, such as a serialized client, gets back a message with no list and cannot map its new records to their Ids.

The simplest fix is to set `message.List` to the same list once the loop finishes, inside the try. The objects already carry their new Ids, so there is no need to build a fresh list or reload from the data layer. If the loop throws partway, the assignment never runs, and the catch path is left as it is. The comment has to be reworded to match. A test should save a mix of new and existing entries. It should then check that `message.List` holds every entry and that each one has a non-empty Id.